The WinUSB device class is hard to read and easy to misuse because its private names say the wrong thing. The field called deviceVendor holds the whole hardware ID. The field called serialString holds the friendly name shown by ToString. The real serial number sits in a pair of fields named as if they tracked received input. The enumeration locals have similarly vague or misleading names. The doc comments on Enumerate and FindDevices also point to the wrong base class. I want the names and references to say what each value actually is, with no change in behaviour, so the next person to touch this code does not misread it.

Right now the class keeps its identity data in fields whose names do not match their contents. The constructor stores the upper-cased hardwareId in deviceVendor, the description in deviceDesc, and friendlyName in serialString. ToString returns serialString first, so it is really returning the friendly name. The actual serial read from the device goes into inputDataReceivedBuffer, guarded by inputDataReceived, and GetSerialString returns that buffer. Anyone reading GetSerialString next to a field named serialString would assume the wrong one is returned.

ParseVendorId, ParseProductId and ParseDeviceRevision all slice deviceVendor at fixed offsets to pull out vendor, product and revision. That only makes sense if the field is the hardware ID, which it is. The name makes these methods look like they parse a vendor string.

The cause is plain naming drift, so I will fix it by renaming. The field holding the hardware ID becomes deviceHardwareId. The one holding the friendly name becomes deviceFriendlyName. The flag and buffer for the captured serial become serialStringKept and serialString. That frees serialString for the value GetSerialString actually returns. The enumeration loop needs the same treatment. devInfoData is really an SP_DEVICE_INTERFACE_DATA, so it becomes interfaceData. da, which is the SP_DEVINFO_DATA, becomes deviceInfoData, and devInd becomes memberIndex. GetStringProperty's parameter is renamed to match. I am not restructuring anything: no merging fields, no new properties, no moving the parsing. A rename keeps the risk near zero and keeps the change reviewable.

Behaviour has to stay identical, so a few details must carry over exactly. The serial is captured only while the kept flag is false, and then set from serialFound. A ReOpen therefore still keeps the first value. The ReOpen path copies devicePath, the hardware ID (upper-cased with the invariant culture), the description and the friendly name from the matched device before calling Open. Both sides of each of those assignments must use the new names. Inside the loop, cbSize is reassigned on the interface data before the second SetupDiGetDeviceInterfaceDetail call; that stays as is. The hardware ID is still upper-cased invariantly in the constructor, so the offset parsing does not depend on culture.

The fields are private, so callers outside this class should not be affected. It still needs a quick search for anything that reaches them by name, such as reflection or serialization. While here, I will point the cref in the Enumerate and FindDevices doc comments at VelbebexUsbDevice2. The return type is VelbebexUsbDevice2_WinUsb[] and GetSerialString is an override, so that is probably the real base class.

Tests should pin down that nothing observable moved. ToString should return the friendly name when it is present and fall back to the description otherwise. GetSerialString should return the serial captured on the first successful open and keep it after a ReOpen that reports a different serial. The vendor ID, product ID and revision parsed from a known hardware ID string should come out the same as before. Enumerate and FindDevices should yield the same device list.